When saving a report (the CFDI Relacionados 3.3 workbook and the other report types) fails, the error is only logged and `save` still returns the reporter, so callers think the file was written. Callers must find out about a failed write so they do not report success wrongly.

Right now `save(string path)` wraps the write in a try/catch. The catch logs through `LoggerService.LogError` with `TipoLog.LOG_INFO` and then falls through to `return this`. Because the method returns the same instance whether or not the write happened, no caller can tell from the return value that anything went wrong. The doc comment even says so. The sibling reporters (Pagos 3.3, CFDI Relacionados 4.0, and the "Todas" one) follow the same pattern and need the same fix.

I'll keep the log line and add a bare `throw;` after it. That keeps the original stack trace, and the message still reaches the log. I'd rather not return a status flag or null: that would change the `IReporter` return type or contract and push checks onto every caller. Callers of `save` probably need a look, to check they handle the exception now and don't print success first. The doc comment needs updating too. A test should point `save` at a path that can't be written, then assert that the exception propagates and that the error is still logged.